The default API implementation no longer compiles now that the new entity and interface types are in the Api assembly. It should build again with the same behaviour: changed files still grouped by folder, and `File` still meaning the entity file.

Two things probably break the build here. First, the changed files are grouped with `changedFiles.ToLookup(x => GetFolderName(x.EntryId), x => new EntryChange { ... })`. The compiler infers the element type from the lambda as `EntryChange`, which gives an `ILookup<string, EntryChange>`. That result is assigned to `folderChangedItems`, declared as `ILookup<string, IFileRepositoryEntryChange>`. `ILookup` is not variant in its element type, so the assignment fails. I could pass both generic arguments to `ToLookup` explicitly. Casting the new `EntryChange` to `IFileRepositoryEntryChange` inside the lambda is smaller and makes the inferred type match. It does not change how the files are grouped.

Second, `File` is probably ambiguous in this file, most likely between `System.IO.File` and `Veldario.SoltaVel.Modules.Api.Entities.File`. A using alias that points `File` at the entity settles that. Another file in the Api gets the same alias, and a `Component` alias is added for the same kind of clash. Other uses of the name in this file still need a look to be sure they mean the entity.

A test should check that the project builds. It should also check that an entry such as "tasks\a.json" still lands under key "tasks" with id "a.json", and that its `Change` is carried over.